A rhino boss whose charge is stopped while it is stunned stays stunned. The next time the charge starts, the boss still has its stun state and the Animator's "IsStunned" flag still set. It does not charge at the player again. A charge cut off in its stun should start fresh and charge when it is next started. Boss fights depend on this behaving the same each time.

Today the stop path of RhinoChargeToPlayerAction stops the movement coroutine, hides the ChargeIndicatorArrows, and resets the in-stun damage multiplier to 1. It leaves the action's IsStunned field and the animator's "IsStunned" bool as they were. If the action is stopped partway through the stun, both are still true when StartAction runs next. The boss then probably keeps playing the stun and never gets a HomingMovementHandler to charge. The fix fits next to the multiplier reset, which already exists so an interrupted stun does not leave a lingering effect. I'll clear both the field and the animator bool in that same place and extend the comment to say why. Resetting only one of them would leave the animator and the action out of step.

The test should drive a short charge (0.1, 3, 3) against a player far away at z = -30, so the charge times out into the fatigue stun. After about 0.45 seconds it asserts the animator is stunned, then stops the action. It restarts the action and checks that "IsStunned" is false right away. It then waits up to a second for a HomingMovementHandler to appear on the boss, which shows the charge really starts again.